In level 5, the rod and the walnut can be picked up, but there is nowhere to use them. Dropping the rod on the walnut tree should knock the walnut down. Dropping the walnut into the cabinet should crack it open for its seed. Until then, the walnut and seed steps can only be triggered directly, so a player cannot reach the seed the sister wants and the level cannot be finished by play.

Level5 already gives out the rod with Giver, and it gives the walnut with justHide set. It also wires the two steamers with Use so that the rice bowl and the fish cook. No target in the scene accepts itemRod or itemWalnut, though. The plot script's OnGetWalnut and OnGetWalnutSeed handlers exist, and the test today reaches them only by tapping them by name through Host.Tap. The fix that matches the rest of the file is to add two more Use bindings, next to the givers they depend on. The walnutTree prop takes itemRod and calls OnGetWalnut. The cabinet prop takes itemWalnut and calls OnGetWalnutSeed. I keep the handler names, so the plot logic and its timed hides stay untouched. I use Prop lookups rather than plot script fields. I assume both props exist under the plot with those names, and I still need to check that against the prefab.

The summary comment should describe the new flow: the rod goes on the tree and the walnut goes into the cabinet. The test should stop tapping the handlers and instead pick up itemRod and drop it on walnutTree, then pick up itemWalnut and drop it on cabinet. It should still assert that snRod shows and then hides after the run, and the same for the walnut and seed masks. That pins down both the wiring and the existing timing.